The self-hosted REST service in the WCF helper library does not behave as a plain HTTP/web endpoint. It is hosted with `WebServiceHost` but configured with a SOAP-style binding. Clients calling it over HTTP or HTTPS should get normal web-style requests and responses. Streamed transfer and the large message limits must stay as they are.

Today the host is a `WebServiceHost` built from the service type and `address.Uri`, but the binding it gets is a `BasicHttpBinding`. That is either Transport security when `UseSSL` is set or the default otherwise, with `MessageEncoding` forced to `WSMessageEncoding.Text`. `BasicHttpBinding` is a SOAP binding, which does not fit the web programming model that `WebServiceHost` is meant for. I'm switching to `WebHttpBinding` and `WebHttpSecurityMode.Transport`, keeping the same `UseSSL` branch. I prefer this over tweaking the SOAP binding's settings, because the right fix is the binding the host type expects.

`WebHttpBinding` has no `MessageEncoding` property, so that assignment has to go. The other settings carry over: `TransferMode.Streamed`, the `ReaderQuotas` limits, `MaxBufferSize`, `MaxBufferPoolSize`, `MaxReceivedMessageSize` and `UseDefaultWebProxy`. I still need to check whether any code between these settings touches members that `WebHttpBinding` lacks. A test should start the host with and without `UseSSL`, send a plain HTTP request, and confirm that a large streamed payload still goes through.